In the boss test, the level is driven one move at a time in an outer loop that stops once an event shows up. That duplicates what the shared play helper is meant to handle: stopping once the level's end-of-turn decision comes. Drive the level to its decision in a single call instead.

Right now the boss test calls LevelT2.Play(level, 0, 1) up to 20 times. It stops early when the events list, which listens to ThisGameEventsHappenedDDDSignal, is no longer empty. It does this because Play only checked info.CurrentGameEvent, and that can still read NO_EVENT_HAPPENED during the wait after the decision. So a single Play call could keep dragging after the level was already decided. Play now subscribes to the same signal itself and stops on it, as well as on CurrentGameEvent and on the move count. So I can replace the outer loop with LevelT2.Play(level, 0, 20), which keeps the same 20-move bound.

The assertions after the call stay as they are: the boss life at or below zero, then PlayerLoop.RunFor(2), then GP_GOAL_ACHIEVED. The test still has to show that no drag lands after the decision, so the event and the board report should each arrive once. I should probably check whether other tests use the same per-move loop.